The expansion challenge manager gets stuck in two ways. If the current challenge's config fails to load once, later refreshes never try again until the challenge id changes. A profile with no current challenge can also break the next refresh. And when a challenge service call ends with no result or is cancelled, the purchase, redeem and tier requests fail instead of finishing quietly, which can stall the requests queued behind them. These calls should always finish, leave the cached profile as it was, and allow a retry later. Tests should cover all of this.

Today `UpdateArchiveProfileAndChallengeData` refreshes archive and profile. It then reloads challenge data only when `previousExpansionChallengeId.Equals(ProfileData.currentExpansionChallengeId)` is false. If loading the "ec3" config fails, `LoadedChallengeData` stays null but the id counts as seen, so no later refresh loads it, even after the document appears. The call is also made on the previous id. Once a profile reports a null challenge id, that previous id is probably null on the next refresh, and the `Equals` call would throw. I want the condition to reload whenever no challenge data is loaded or the id differs, and I want the comparison done with `!=`, so null ids on either side are fine.

The service-call handlers check `!task.IsFaulted` and then read `task.Result`. A cancelled task is not faulted, so reading its result throws. In the currency path, `task.Result` is not checked for null before use. A null result there probably ends in a null dereference further down. Either way the coroutine dies partway. Because these requests run through a queue, that probably blocks what comes after them. Switching to `task.IsCompletedSuccessfully` plus a null check on the result covers both cases. Faulted, cancelled and empty answers all take the same "leave things as they were" path that the comment on the profile handler already describes. I prefer this to wrapping each call in try/catch, because the existing guards already mean to do this and only test the wrong property.

For the tests, I extend the existing challenge refresh test. I point the profile at "ec3" with no config document and refresh, and `LoadedChallengeData` must be null. Then I add the document and refresh again, and "ec3" must load with no change of id. Then I set the server's challenge id to null and run two refreshes back to back. That pins the null-id path, since the second refresh is the one that compares against a null previous id.

For empty and cancelled calls I need a service that answers every method either way. A `DispatchProxy` over `IExpansionChallenge` does this in a few lines. It reads the generic argument of the `Task<T>` return type and returns either `Task.FromResult<T>(null)` or `Task.FromCanceled<T>` with a cancelled token, through reflection. A `cancel` flag switches between the two. I put it into the controller's private `_expansionChallenge` field through the manager's `_expansionChallengeController`, using reflection, because nothing public exposes that seam.

The new test runs `PurchaseChallengePass`, `RedeemTierRewards`, `PurchaseTier` and `GetProfileData` in one queue, once for each mode. It asserts that the redeem and tier results keep null data and that no challenge pass appears. It also asserts that `ProfileData` is still the same instance as before, which pins that a bad answer never replaces or clears the cached profile. If any request threw or hung, `Run` would not drain the queue and the test would fail.

While in this file, I tighten the inbox check. It currently steps the engine until the new "m4" message appears. Once `Run` returns, the cached update should already be finished, so I assert it right away with `Assert.Equal`. That pins that `UpdateCachedMessages` completes within the run and does not just settle eventually.